In BindClassName on ManageProducts, the product-class lookup uses the locals cb and classMi. The names are cryptic and do not fit the b_/m_ prefix style the project uses elsewhere. Rename them so the method reads clearly and matches that style. Behaviour should stay exactly the same.

BindClassName creates a FenveVex.BLL.ProductClass and a FenveVex.Model.ProductClass. It fetches the model by converting this.Eval("CID") to an int, and returns ClassName when the result is not null, with a fallback in the else branch. The logic is fine. The problem is the names: cb and classMi say nothing about which is the business object and which is the model. Other pages already use b_ProductClass for the BLL instance, so I am renaming to b_ProductClass and m_ProductClass to follow that style.

This is a pure rename inside one method. The GetModel call, the null check, the return of ClassName and the try/else structure all stay the same, and nothing outside the method refers to these locals. I am only making the same kind of readability renames in the other pages, not fixing anything in them. A test only needs to confirm that ManageProducts still builds and that the class name appears for a valid CID as before.